The parameterless TSARuleIndexedSearch() and TSARuleSearch() overloads pass a null parameters object to the overloads that take arguments. Calling them with no arguments should behave like a search with default, empty criteria. It should not fail or depend on how the callee treats null.

Right now the no-argument TSARuleIndexedSearch() forwards to TSARuleIndexedSearch(null, false), and TSARuleSearch() forwards to TSARuleSearch(null, false). The two-argument overloads probably read properties off the args object, such as paging or filter fields, to build the query. If so, a null args would throw or need null checks there, which I still need to confirm. The simplest fix is to have each parameterless overload pass a freshly built TSARuleIndexedSearchQueryParameters or TSARuleSearchQueryParameters instead of null. That gives the callee a real object with default values. I prefer this to adding null guards inside the callee, because it keeps the defaults in one place, the parameters type's constructor.

The false second argument stays the same. I should check whether other no-argument overloads in this class, or in similar generated entity classes, also pass null and need the same fix. A test should call each parameterless search method and check that it returns a PagedList without throwing. It should also check that the result matches an explicit call made with a default parameters object.